In the operation monitor form, copying or exporting a rectangular cell selection fails when a series has fewer data elements than the widest selected column. Such columns should be skipped for the shorter series, so that the rest of the selection is still emitted and nothing errors.

For every row that passes CheckSelRowInColSelectSwitchCase, the loop walks every column from minCol to maxCol, not only the selected cells. It reads the item's data at index col - 2. The existing comment says each series must have a data element for every one of these columns. Series probably differ in length, so a selection whose maxCol reaches past one item's data makes the access run off the end, likely with an out-of-range error that aborts the whole operation.

I'll add a guard at the top of the column loop. It skips the column when either item.Data or item.DataAsNumber has count less than or equal to col - 2. I check both collections because they may not be the same length. Skipping is better than clamping maxCol for every row, because longer series should still emit their columns. I'll also update the comment. A test should use two series of different lengths, select across the longer one, and expect no exception and the short series' extra columns to be left out.